The presenter's cell hit-test now has to serve more than one kind of caller, including the new row and column header strips that select whole rows or columns. Dragging a selection in the grid body must keep mapping the pointer to the same cells as before, in both Avalonia and WPF.

The Avalonia grid control calls Presenter.GetCellByDevicePoint(x, y) in three places. On pointer press it sets StartSelection and starts _autoScrollTimer. On pointer move it updates EndSelection. On each auto-scroll tick it updates EndSelection again so the selection follows into newly revealed cells. The hit-test is gaining a boolean option so different callers can ask for different behaviour, and every existing call has to choose a value. For body selection I pass false, which should keep the mapping these three calls already rely on.

I pass the value explicitly at each call site rather than relying on a default. That way nobody quietly gets the wrong mode. The WPF presenter's press and move handlers need the same edit. The auto-scroll path is the easiest to miss, because the pointer is often outside the visible area when the timer fires. A test should check that StartSelection and EndSelection match the earlier results for clicks and drags in the body, including drags past the edge while the timer scrolls.